The menu designer code points at the shared menu controls through several namespaces: NETControlsLibrary, bare SolriFen, and MenuComponents.Menus or MenuControls. GroupSeparator, MenuLabel, SubRMenuItem and ToggleRMenuItem should be referenced only through SolriFen.MenuComponents, so the menus build against one consistent home for these controls.

In the Krakatoa menu, InitializeComponent still builds strtPerformCalGrpSeparator as a NETControlsLibrary.GroupSeparator and ifCalLabel as a NETControlsLibrary.MenuLabel. Meanwhile SubRMenuItem and ToggleRMenuItem are used unqualified. The same kinds of controls are being consolidated under SolriFen.MenuComponents across the VectorStar and generic Menus designers. Leaving these two fully qualified names pointing at the old library would either fail to compile or quietly pull in a different type than the one the rest of the menus use. So I'm re-qualifying both to SolriFen.MenuComponents and leaving everything else in the file untouched.

I'm not touching the NumericRMenuItem references in the other menus. Those still point at SolriFen, SolriFen.MenuComponents.Menus or SolriFen.MenuComponents.MenuControls, so they are probably moving separately. I still need to check that the field declarations in this designer file match the new types. I also need to check that the file does not rely on a NETControlsLibrary using directive for anything else. A build, plus opening the menu in the designer, should confirm the types resolve and the separator and label still render.